On the game-over screen, the popup offering a car the player can now afford with coins shows up unreliably. It only appears late in the screen's flow, and players who bought the combo never see it. The offer should appear once per car, for every player, right when the game-over screen prepares its record of which unlock popups were already shown. That way an affordable car is never silently skipped.

Right now the game-over screen fills `_CarPopUpshown` early, inside a block that copies `RALVENIXGameConstants.isCarUnlockPopUpShown` for each entry in `CarDynamicData.carDynamicData.DynamicCars`. The offer itself is only checked much later, at the end of the method that also logs the `end_level` Firebase event. There it is gated on `!RALVENIXGameConstants.ComboPurchased`. So combo owners are never offered a car. The check also depends on that later method running at all. And if the block that fills the list did not run, the list can be empty when `CarAndLevelUnlockManager.OfferCarForCoins` reads it.

I'll move the `OfferCarForCoins` check into the block, right after the loop that builds `_CarPopUpshown`. When it returns true, I'll load the "CarUnlocked" scene additively. The check then only runs when the list it needs has just been filled. I'm dropping the `ComboPurchased` condition on purpose, because the offer concerns coin affordability, not the combo. I'll delete the old call at the end of the later method so the popup can't load twice. Whether `OfferCarForCoins` also marks the car as shown, so it is offered only once, still needs a look. So does whether loading the additive scene this early clashes with the rest of the game-over UI setup. A test should confirm three things: a combo owner with enough coins gets the popup, it loads only once per game-over, and a car already flagged as shown is not offered again.